Every engine test shares one "Engine" collection, so the test that enters the game's world can run after tests that have already reset or changed the engine's singletons. The whole start-to-walk test is then unreliable. The tests should run one at a time, with the entered-world test first and the tests that build their own engine state after it, whatever order xUnit would pick.

All the engine tests sit in the single collection "Engine", and xUnit gives no order inside or across collections. The start test calls TestSupport.EnterWorld and expects the game's state to be fresh. Other tests set up managers, entities and battle config on their own, and can leave the world in some other shape before it runs. A test that runs after it, such as PartC_EntitySkillTests, can also find the entered world's user still in EntityManager.

My plan is to move the self-setup tests into a second collection, "Engine, own setup", and to turn test parallelization off for the whole assembly so the two collections never run at once. They share the engine's singletons, so they cannot run side by side. I also need a collection orderer. The default order is arbitrary, so an orderer registered through TestCollectionOrderer("WorldFirst", "Tests") ranks the collections: a name ending in "Engine" comes first, a name containing "own setup" second, and everything else last. The order of the two checks does not matter, because a check that a name ends in "Engine" does not catch the second name, which ends in "own setup". Tests that run later must still clear anything the world left behind, so the entity-skill setup should call RemoveAllEntity. The start test should pin down that the user really moves.